When Mirerix bed assignments are migrated, the bed lookup hands back the migrated bed zone's ID, but assignments reference places, not zones. Assignments therefore point at the wrong records. Each bed lookup should return the place that belongs to its migrated zone.

Right now `GetIdHnZonaCama` looks up the `MIG_Migracions` row for the bed, using the cama migration table and `ConstruirIdMirerixCama(roomName, bedName)`, and returns its `IDQualeto`. For beds that value is the migrated zone's ID. The assignment side wants a place, so the zone ID ends up stored where a place ID belongs. The fix is to keep that lookup, then find the `PLA_Zonas` row with that ID and return its `IDPlaza`. I'm keeping the method signature so callers stay untouched. A doc comment will record the zone-to-place step, since the name alone suggests a zone.

Edge cases: if there is no migration row, `idZona` is null and the `z.ID == idZona` comparison matches nothing, so the result is still null. A zone with no place also gives null. Callers probably handle null already, but that needs a check. A test should migrate a bed and assert that the returned value equals that zone's `IDPlaza`, not the zone ID. It should also assert null when the bed was never migrated.